The login screen picks a seasonal illustration from the current month and hour, but the value names it uses do not describe what they mean. Daytime spring maps to All_Borders, summer day to Normal, autumn day to All_Borders_Mirrored, winter day to Little_Borders_Mirrored, while nights use bare season names. Elsewhere the same season-and-time choice uses yet another set of names. Anyone reading or extending this code has to guess which picture each value stands for. We want one consistent season-plus-day/night naming for the illustration types wherever they are chosen.

Right now the auth page's selection method sets a starting IllustrationConditionType and then overwrites it in one of four month branches: March to May, then summer, autumn and winter. Within each branch an hour test of 6 or later and 18 or earlier picks the day value, so 18:59 still counts as day. Everything else picks the night value. The logic is fine. The trouble is vocabulary. The day members are layout-like names such as All_Borders, Normal, All_Borders_Mirrored and Little_Borders_Mirrored, and the night members are just Spring, Summer, Fall and Winter. The repository's GetIllustrationType makes the same decision but uses lightCloudySunny, summerNight, autumnCloudy, winterSnowyNigt and so on. Two readings of one enum for the same concept invite mistakes.

I'm renaming to a single scheme that pairs each season with Day or Night, from SpringDay through WinterNight, and using it both here and in the repository. I'm keeping the branch structure and hour bounds exactly as they are, because only the naming is wrong. The fallback initial value becomes SpringDay in both places. Every month from 1 to 12 already hits a branch, so that fallback is never actually returned. The enum definition itself has to change to expose these eight members. Anything else that switches on the old names still needs a look, especially whatever maps an illustration type to an image resource. Otherwise a rename could silently show the wrong picture.

A test should pin each month group to its season and check the hour boundaries. Hours 5 and 19 should give night, and 6 and 18 should give day. It should also confirm that the auth page and the repository return the same member for the same time.